Several test classes (BossTests, WaveTests, ShopTests, ResumeTests, RankingTests) reach into GameTests to start a game scene, clear out the running wave, and drop a monster behind the character. This ties unrelated suites to one test class and puts shared setup in a place nobody would look for it. The scene-setup helpers should live with the other shared test utilities, so that every suite reaches them the same way. Test behaviour must not change: same coins, character and box defaults, same clearing of the wave, and the same monster placement.

Today GameTests holds three public static helpers next to its facts. Game resets state through Play.Fresh, writes the coin count, sets the character and box types on MyShared, loads GameScene1, waits 0.1, and returns the GameManager. Quiet destroys every object carrying a Pump, Monster, InstanceItem, Effect_Swarm or Coin component and then waits 0.05. MonsterBehind instantiates a monster prefab (GreenHead by default), waits 0.02, sets it to Walking with collision enabled, and places it just behind the character based on the character's localScale.x. Other suites call these as GameTests.Quiet, GameTests.MonsterBehind and GameTests.Game.

The problem is where they live, not what they do. Play is already the static home for shared test plumbing such as Do, Find, Label, Logged, Objects, Tail and NoErrors. Keeping scene setup on a test class means BossTests, WaveTests, ShopTests and the resume and ranking tests all depend on GameTests, and anyone writing a new suite has to know that a fact class doubles as a library.

I'll move all three methods into Play with the same signatures and the same defaults, so callers only change their prefix. One option would be a base class that the test classes inherit from. I'm not doing that because the other helpers are reached as Play.X, RankingTests already has its own static Over helper, and inheritance would add coupling for no gain. A separate new static class would also work, but Play already holds the other test plumbing, so it is the natural place.

One detail needs care. Inside GameTests the bare name Object resolves to UnityEngine.Object. In Play that may not hold, because Play probably imports System (it uses Math.Max), and then Object could be ambiguous or resolve to System.Object. So in the moved code I'll write UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate in full. Play should also have the usings needed for GameManager, Monster, Pump and the other game types. That still needs a look, though the existing Play code already refers to Engine and Component. Inside Play the calls to Play.Fresh and Play.Do could drop the prefix, but keeping it is harmless and keeps the bodies identical.

Then every caller changes. In GameTests, calls to Game, Quiet and MonsterBehind become Play.Game, Play.Quiet and Play.MonsterBehind. In BossTests, WaveTests, ShopTests, ResumeTests and RankingTests, every GameTests.Quiet, GameTests.MonsterBehind and GameTests.Game becomes the Play form. I'll search the test project for any remaining "GameTests." reference so nothing is left pointing at the deleted methods, since that would break the build.

No new test is needed because behaviour is meant to be identical. The existing suites are the check. GameStarts pins the coin and type arguments. DamageFromAMonster and DamageIsScaledByTheRoundAndTakenByTheShield pin where MonsterBehind places the monster. The WaveTests combo and fever tests depend on Quiet clearing the wave. If all of these pass unchanged after the move, with the energy labels, kill counts and the GAME OVER log as before, the refactor has kept its behaviour.